Many scripts still wrap their Instantiate calls in a (GameObject) cast or an "as GameObject", and StageTap casts the selected stage to int before passing it to Focus. These casts do nothing except add noise and IDE warnings. They should go, with behaviour left exactly as it is.

In StageTap, the loop clones StageSample for each selectable stage, casting the result of Instantiate to GameObject. It then calls FindIcon and Focus, passing Waitingroom_State.Inst.m_SelectStage cast to int. Unity's generic Instantiate returns the same type as its argument, so when the argument is already a GameObject the cast changes nothing. For Focus, m_SelectStage is probably already an int, which would make that cast redundant too. I still need to check its declaration, because if it is an enum or another type, dropping the cast will not compile.

The same cleanup applies wherever a GameObject-typed field or a Resources.Load<GameObject> result is cloned. In ResetBIP, the inner "as GameObject" on the non-generic Resources.Load has to stay. That call returns Object, so only the outer cast around Instantiate can go. The real check is that the project compiles cleanly. After that, stage buttons should still appear and take focus as before.